The results grid setup code uses one- and two-letter border names (bt, bb, bl, br) that are passed to the cell helper in an order that does not match what they say. This makes it easy to wire a border to the wrong side. I want readable names that match their positions, with no change to how the grids look.

InitializeResultsOtmGrid declares bt, bb, bl and br, all zero. It then calls CreateResultsViewGridCell with bb, bt, bl, br in the four border slots. The sibling grids (properties, moment, heel soil, heading, concrete) do the same thing with their own short names. In the concrete grid, the 0.25 rule held in "t" sits in the third slot, and the last column zeroes it. So the helper probably takes borders as left, top, right, bottom, and the names are simply wrong. They happen to be harmless here only because every value is zero.

I will rename the locals to borderTop, borderLeft, borderRight and borderBottom. At the call I will pass them in the helper's order: left, top, right, bottom. The call should still compile unchanged, and no behaviour should change. I'll do the same in the other grid initializers and still need to check the helper's parameter names. A check should pin down that the OTM grid cells still render with zero borders.